Converting sizes between units gives bad results in two cases. A decimal-inch size with no fraction, such as 12.0", comes out in fractional inches as the original decimal text instead of 12". A fraction with no whole part, such as 1/8", fails to convert to decimal inches. Both should give clean results that pass the size check.

When ConvertSize turns decimal inches into fractional inches, it splits the value into whole inches x2 and a numerator x3. When x3 rounds to zero, it keeps the decimal text it was given and adds INCH. So the output keeps the decimal point, and possibly a second inch mark, which is not valid fractional-inch text. I will build the result from x2 and INCH so that 12.0" becomes 12". For the fractional-to-decimal path, x11 is parsed from sto when a whole part is found. Otherwise the code falls back to float.Parse on the whole Size. For input like 1/8" that parse cannot succeed, because of the slash.

I will only take the fallback parse when Size contains no SLASH. For a bare fraction, x11 then probably keeps its starting value of zero, and the fraction part supplies the rest. I still need to check that x11 really starts at zero. The tests should check 12.0" going from unit 2 to 3 and giving 12", and 1/8" going from 3 to 2 and giving 0.12". They should also run CheckString on every converted result and expect SIZE_OK.